The probe test suite has no coverage for Codex sessions stored as zstd-compressed `.jsonl.zst` archives. We can only write plain `.jsonl` logs today, so nothing checks that archived Codex sessions are collected and priced alongside live ones.

Today `TestLogs.WriteCodex` hands off to `Append`, which writes the lines as plain text under `.codex/sessions/{relativePath}`. That cannot produce a compressed archive. I want a sibling helper that takes the same home and relative path but writes the lines through a zstd stream. I'll use `ZstdSharp.CompressionStream` over `File.Create`, so the probe has to decompress the file to read it. Appending to a compressed file makes little sense, so this helper creates the file once and does not append. It still has to create the parent directory itself. Lines are joined with '\n' and end with a trailing newline, which should match how `Append` probably writes them. The helper returns the path, like `WriteCodex` does.

The fixture then adds a second Codex session with its own ID under 2025/01/02 as `rollout-b.jsonl.zst`. It waits until all five requests are exported. The collection test asserts that this archived session's ID shows up and that all rows are priced. The test project needs the ZstdSharp package referenced, which still needs a look.